The OAL internal query class, and its neighbours in the same namespace, refer to data contract types through the short prefix `Server.DataContracts`. With the restructuring now under way in this namespace, including splitting `Document` into partial files, that short form can no longer be trusted to mean the FortisBlue data contracts. The code should refer to those contracts unambiguously so the project builds. Query get, create, update, run and auditing must behave exactly as they do today, with the same contract types crossing the service boundary and the same audit object types and events recorded.

Today the query class writes every data contract reference in the short form. `Get`, `Create`, `Update`, `GetTypes` and `Run` take or return `Server.DataContracts.Query`. `addTaskSchedule` and `validateCriteria` take it too. Every audit call passes `Server.DataContracts.ObjectTypes.ProcessRule` or `.Query`, together with an `AuditEvent` member such as `CreateQuery`, `CreateQueryTaskSchedule`, `UpdateQuery` or `UpdateQueryTaskSchedule`. The code sits in `DORLERIA.Fortis.OAL.Internal`, so the compiler has to find `Server` by looking outward through the enclosing namespaces and the using directives. That only works while nothing else along that path is called `Server`.

The work in this namespace is about to change that assumption. `Document` is becoming a partial class with its fields moved to another file. Other files are gaining or reshaping members and types, and there are signs that a bare `AuditEvent` in `Document` also stops meaning the contract enum. The probable cause is a new `Server` namespace or type that now sits closer in scope than the FortisBlue one, so `Server.DataContracts` either binds to the wrong place or becomes ambiguous. I still need to look at exactly which declaration takes priority. The fix does not depend on the answer, though, because the intended target is clear in every case: the FortisBlue data contracts.

I could add a using alias such as a short `DC` prefix at the top of each file. That would touch fewer lines, but it brings in a new local name that could itself collide later. It would also read differently from the sibling files I am editing at the same time. I could instead write `global::FortisBlue.Server.DataContracts`, which is the most robust form, but it is noisy and no more than the situation needs, as long as nothing inside `DORLERIA` is named `FortisBlue`. I will check that assumption. Spelling out `FortisBlue.Server.DataContracts` everywhere matches the other query run overloads, the auditing settings code and the `Document` audit calls. This is a mechanical change that leaves behaviour alone and anyone reading it can see where each type comes from.

No logic moves. The `IsProcessRule` branch in the update audit still chooses between the process rule and query object types, with the task schedule event on one side and the plain update event on the other. The create path still audits `CreateQueryTaskSchedule` when the parent folder is a process rule and `CreateQuery` otherwise. `addTaskSchedule` and the bracket-count check in `validateCriteria` are untouched. Some names in `Run`, such as `QueryPromptFields` and `QueryResults`, are written without any prefix. They probably resolve through a using directive and are not affected, but I will confirm they still bind to the contract types and not to a same-named type in the internal namespace.

This file cannot be changed alone. Every file in the namespace that uses the short `Server.DataContracts` prefix, and every place a bare `AuditEvent` or similar name became ambiguous, needs the same treatment. Otherwise the assembly still fails to compile. A project-wide search for the short prefix inside `DORLERIA.Fortis.OAL.Internal` should find the remaining ones.

For verification, the first check is that the project builds cleanly. Beyond that, a test should confirm that the signatures of `Get`, `Create`, `Update` and `Run` still use the same contract types that service callers serialise, so nothing changes on the wire. It should also confirm that creating and updating a query, with and without a task schedule, records the same object type and audit event values as before.